The Ctrl+Alt+Q quick sync handler is named as if it only enables quick sync, but it toggles it: it enables when the preconditions hold and disables without any. The local socket code also calls its loopback address "anyAddress". Both names mislead readers. They should describe what the code actually does, with behaviour left unchanged.

The handler bound to scTestQuickSync is called scEnableQuickSync. Its doc comment says it enables quick sync when the preconditions are met, and otherwise warns the user and leaves the state alone. It also says disabling has no precondition. So it flips the state in either direction, and scToggleQuickSync is the honest name. I'm renaming rather than splitting it into separate enable and disable commands, because the single Ctrl+Alt+Q gesture is meant to flip the state. Splitting would change behaviour, and this is meant to be a pure clarity fix. The CommandBinding that refers to the handler has to be updated with it. I should also search the project for any other reference, such as XAML or another binding, so the build doesn't break.

In the socket block, the variable named anyAddress actually holds 127.0.0.1, which is loopback and not "any" (0.0.0.0). That name invites someone to "fix" the value. I'm renaming it to loopbackAddress in the IPEndPoint to port 6002 and in the Socket constructor. Nothing functional changes. A test only needs to confirm that Ctrl+Alt+Q still toggles quick sync and that the local connection still goes through.